Several test fixtures each carry their own copy of the code that splits SQL scripts at GO lines and runs the pieces, and the copies have drifted: some only split on GO at the very start of a line. We want one consistent way for every test to run such scripts.

Right now this fixture's private Sql helper splits each batch with Regex.Split on a multiline pattern that allows whitespace around GO. It drops blank pieces, runs each one with ExecuteScalarCommand and returns the last result. The same body is copied into several other fixtures. A few setup methods use a stricter pattern that only matches GO at the start of a line, and they call ExecuteNonQueryCommand. So an indented GO in all.sql would be handled differently depending on which test loads it. The fix I want is a single static Sql(DBCon, params string[]) on the shared Instances helper class, using the more lenient pattern.

Each fixture's Sql then only opens its own connection and hands the batches to the helper. This file no longer needs its Regex import. Call sites that build a sequence of scripts need .ToArray() to fit params. The places that used ExecuteNonQueryCommand will now go through ExecuteScalarCommand. They discard the result anyway, but that is probably worth a glance to confirm it behaves the same for DDL. A test should check that indented GO lines split correctly and that empty chunks are skipped.